Two names in the settings package reader are misleading. ConvertToValidName takes its argument as "Uri", but it receives a part name and only swaps spaces. The open routine stores the result of package verification in "myPackage", which reads like a package object, yet it holds a PackageType value that is compared, switched on and returned. I want both renamed so the code says what it handles. Behaviour must stay exactly the same.

ConvertToValidName builds a StringBuilder sized to its input and walks the input character by character. Spaces are replaced and every other character passes through, as the summary says. The parameter is called Uri, which suggests a full URI with escaping rules. What it really gets is a part name. I'll rename it PartName and update the two places that use it: the capacity argument and the foreach loop. The method is private, so any callers are in this class, though one passing it by name would need touching. It's still worth a quick search to be sure nothing names it.

In the open routine, the local myPackage holds whatever VerifyPackage(zip) returns for the ZipArchive opened over _MemStream. That value picks the switch branch (ZIP reads Settings.xml through GetSettingsFromZip). It is returned early in the default branch after the error is logged. It is checked against PackageType.ZIP to decide whether to convert before Action runs, and it is returned at the end. The same routine also deals with a real Package from Package.Open, so "myPackage" invites confusion with that object. I'll call it packType and rename all five uses consistently. A more general name such as "result" would hide that the value is a package kind.

Nothing else has to change. Existing tests should still pass untouched: a plain ZIP converts, an OPC package opens, an unknown archive returns its type after the error is logged, and spaces in part names are still replaced.